The challenge-tile population code in ClaudeMapDialog is hard to read because its working variables have meaningless names: the sorted copy of the challenge list is called challenges2 and the loop variable is ch2. Anyone maintaining this dialog has to reread the sort and spawn logic to work out what each name refers to. Rename these locals so they describe what they hold. Behaviour must not change: the same challenges are sorted the same way, spawned as tiles, and logged when a tile prefab is missing.

Right now the method gets every challenge from the ChallengeAssistant singleton and copies them into a list named challenges2. It sorts that list by SortOrder plus GetSortMod and then walks it with a loop variable called ch2. For each challenge that has a ChallengeTilePrefab, it instantiates the prefab under scrollRoot, and if a ClaudeListInsert component is found it activates the object, calls SetChallengeInfo with the challenge and its sort mod, increments numSpawned and adds it to the list. If there is no prefab, it logs an error that includes the challenge Id. The names say nothing about their role, and "challenges2" looks like a duplicate of "challenges" when it is really the sorted copy.

I'm going to rename the list to sortedChallenges and the loop variable to challenge, and update every use: the Add, the Sort call, the prefab check, the Instantiate argument, the SetChallengeInfo and GetSortMod arguments, and the Log.Error message. I thought about swapping the copy loop for a LINQ OrderBy, but that could change how ties are ordered and makes the change larger than a rename. The comparator and the control flow stay exactly as they are.

These are locals inside one method, so no other code depends on the names. A loop variable named challenge could clash with something else called challenge in that scope, so I need to check for that, although the compiler would catch a clash anyway. There is no behaviour to test beyond confirming that it compiles. If a test exists for the ordering and spawn count, it should still pass unchanged.